The shield-disable objective only reports correct progress when there are exactly three shield disablers. With more or fewer, finishing every disabler and planting the bomb does not total 100%. Progress should reach full completion whatever number of disablers a level places.

Right now GetProgress in ObjectiveDisableShield adds each disabler's GetProgress() divided by a hard-coded 3. It then scales the sum by 0.75 and adds the bomb-plant fraction times 0.25. The doc comment already admits the flaw: the 3 assumes three disablers. Two disablers cap the disabler half at two thirds. Four push it past one. The fix is to divide by shieldDisablers.Length, which averages the disablers so their combined share reaches 1 when all are done. I considered summing first and dividing once after the loop, which gives the same result. Dividing inside the loop keeps the current structure. Since Length is an int and the progress values are floats, the division stays floating-point.

An empty shieldDisablers array is harmless, because the loop body never runs, so there is no division by zero. Disabler progress then contributes 0 and total progress can never pass 0.25. That edge probably deserves a look, but it is not changed here. I'm also updating the summary comment. A test should check that with 2, 3 and 4 fully progressed disablers plus a finished plant, GetProgress returns 1.